The MenuThemer log line reports the wrong image count. It says how many images were themed, but it counts every image on the canvas, including the skipped "Background" ones. The count should reflect only the images that actually got recoloured, so the log can be trusted when checking theming.

Right now the method collects every Image under the canvas, inactive ones included, into an array. It skips any GameObject named "Background" and recolours the rest: primaryGreen when the image has a Text in its children, which marks a button face, and secondaryWhite otherwise. The log then prints images.Length. That length includes the Background images the loop skips, so the "Applied … theme to N images" number overstates what was themed whenever a menu has a background.

The fix is to count inside the loop, incrementing only after the colour has been assigned, so skipped images never count. With the array gone, I iterate GetComponentsInChildren directly and turn the name into an int counter. I could subtract the number of Background images afterwards instead, but that repeats the skip condition in two places, and the two could drift apart. The texts count stays texts.Length, because that loop colours every text with no skipping. A test should use a canvas with one Background image and some button images, then check that the logged image count leaves out the background.